Several tests of the stock record's tabs prove little. The code-article tab test seeds no barcode and only checks that some row contains "s". The lots tab test seeds no lot and checks for "m001", the model the record is already opened on. The sales and sale-price tests seed rows that may not match what those tabs show. Reading a row's texts can also fail on a column the tab hides. Each tab test should seed real data, read the rows reliably, and check a value that appears only when the tab really lists that data.

The helper that reads a tab's list waits briefly, takes the columns as BColumnHeader, and turns each BListViewItem into a "|"-joined string. For each column it uses the cell's Text when that is non-empty and otherwise calls formatText with the column. So a cell gives either its raw text or its formatted value, never both. Any exception from formatText escapes and fails the whole read. Some tabs carry columns they do not display (NonVisible), and their value may not fit the column's format. A tab can then break the test even though everything it shows is correct.

I will change each cell to give both: its Text, a space, then the formatted value. The formatting goes in a small static helper, Texte, which catches any exception and returns an empty string. The assertions then match either form, whichever one a column fills. I considered dropping the hidden columns instead, but the helper only has the BColumnHeader list and I'd rather not tie the test to how visibility is stored. Swallowing the exception is narrow: it only affects that one cell's formatted part, and the raw Text is still there for the assertion.

The larger problem is that some tests pass without checking anything real. OngletCodesArticlesListeLesTaillesDuModele inserts nothing and looks for "s", which almost any row contains. I'll insert a code row, no_code 1 with the EAN '3000000000017' and type 0, plus a critcode linking it to critmod 1 and libtaille 1. Then I'll assert on the barcode itself, which can only appear if the tab lists codes for the model's sizes.

OngletLotsListeLesLotsDuModele has the same weakness: "m001" is the record's own model, so it can match without any lot. I'll build a real lot. Model M002 "duo" gets a critmod and an article. A lot on that critmod gets a lotprix on tariff 16384, and a lotcomposant says it holds two of critmod 1, size 1. The assertion then looks for "m002": the lot that contains M001 must appear in M001's lots tab.

The other two seeds probably do not match what their tabs select. For the sales tab I'll set defectueux explicitly to false and statutvte to 1 on detvte; the tab's query likely depends on both and the first seed left them at values it skips. For the sale-price tab I'll move no_tarification from 1 to 16384, the tariff the lot's price also uses. The tab likely joins on that tariff, so a price on tariff 1 would not show. These are inferences from what the tabs seem to read, and I'll check them against the tab queries when I run the tests. The expected strings in these two tests stay as they are.

There are edge cases in the new row format. Every cell now has a space in it, and an empty Text adds a leading space, but Contient only checks that a value is contained, so that is harmless. Casing matters: the lots check uses "m002" while the seed writes 'M002', which assumes the rows or the comparison are lowercase, as the existing "m001" check already did. I'll confirm how Contient compares. Each test should fail if its seed rows are removed: no barcode, no M002 lot, no durand sale, no "soldes hiver" price at 15. The list read itself should never throw.